The MainForm partial class is split across several files, and some of them declare the same private fields. Examples are lblDeviceStatus, CurrentBELTANIXDongle and points. The project does not compile cleanly because of these duplicate members. Fields that nothing reads are also kept in several places. The file that handles calibration and the serial port also refers to the DORMEVAN.SystemFolder and DORMEVAN.Constant namespaces, but those names no longer match where those types live. Each member of MainForm should be declared exactly once, unused leftovers should be dropped, and the namespace references should be correct, so the form builds again.

In this file, MainForm declares a block of state near the top. The block holds the calibration type and sequence bytes, packageTotal, the FindLanraBexThread and its running flag, the dongle list, CurrentBELTANIXDongle, lblDeviceStatus, cboDeviceSerialNumber, the EVM array, mySerialPort, the calibration and AD9106 buffers, and SN with its lengths. Further down it declares points and nine waterfall lists. Other partial files of the same class declare CurrentBELTANIXDongle, lblDeviceStatus and points too, and the compiler rejects a member that is defined twice. Those other files are being emptied of their field blocks at the same time, so the members this form still uses need a single owning file. That is probably a dedicated fields file, which I still need to look at. I am removing the declarations here rather than keeping them here and deleting the copies elsewhere, because keeping them scattered is what caused the clash.

PointD moves to a shared types file in the DORMEVAN namespace. The constants now sit under Common.Constant, so I change the using directives to SystemFolder and using static Common.Constant. I will have to check that nothing in this file relies on a name that exists in both Common.Constant and CommonUIClass.Constant. If one does, the reference will be ambiguous.

Before deleting each field, I need to confirm whether the code still reads it. Candidates are currentCaliType in the calibration handlers, mySerialPort, and the waterfall lists in the constellation and waterfall code. Any field that is still used has to be declared exactly once in the new home, with the same type and initializer. For example, EVM stays an array of 1000 doubles, and the waterfall lists must start as empty lists, not null. The check that matters is that the project builds and that the calibration, serial and waterfall paths still run without a NullReferenceException.